After buying something in the shop, such as a soil plot, a machine or a decoration, the shop button and the move button come back on screen as soon as the shop panel slides away. They are visible even though the bought item has not been placed yet. Tapping them in that state lets the player stack new actions on top of an unfinished placement. Both buttons should stay hidden while a newly bought item is being positioned. They should come back once the item is placed or the placement is cancelled, so the player finishes one purchase before starting anything else.

When the shop closes, `EndBroadOut` in `ShopScript` turns `btnShop` and `btnMove` on when `MainCameraScript.isBuy` is false. Then it turns both on again with no condition at all. The guard does nothing, so the buttons always come back whether or not a purchase is waiting to be placed. The flag that matches "an item is being positioned" is `MainCameraScript.isAddNew`, and `ChuongScript` clears it once placement ends. So I'll key the guard on `isAddNew` and drop the unconditional re-enables. The existing `IsFirst` rule that hides `btnMove` during the first-run flow stays as it is.

Hiding the buttons means something has to show them again. Making the shop decide when placement ends would be awkward. `ChuongScript` already knows when a placement is confirmed and when it is cancelled, and it resets `isAddNew` in both paths. In each path, while its own `isAddNew` is still true, I'll call `ShopScript.mShop.EndOut()` just before clearing the flags. That should bring the buttons back only for items that came from the shop, and ordinary moves of existing buildings stay as they are. Cancelling matters as much as confirming: if the player drops a fresh item somewhere invalid and it gets destroyed, the buttons must still return. Machines and decorations may be placed through other scripts. I still need to check that each of those paths also ends in `EndOut`, or the buttons would stay hidden after those purchases.

The tests should pin down both sides. In the soil purchase test, I'll split the steps so I can assert that `BtnOpenShopScript.mBtn` is inactive after buying and active again after the drag-and-release, next to the existing coin and soil-count checks. In the first-run tutorial, I'll assert that `btnSapXepScript.mBtn` is hidden while the mill is being placed. In the decoration test, I'll assert that the shop button is back after placement and before Rotate and Remove are used.